The wardrobe dialog's item-slot code is confusing to read. Both the loop that builds the slots and the loop that fills them use a local named `capture`. The name suggests a closure depends on it, but the click handler never reads it. In the fill loop it is really the slot position, offset by one from the item index. I'd like the naming cleaned up so the code says what it does. Layout, tick overlays, hints, greying of locked items and click behaviour must stay exactly as they are.

The constructor loop runs `i` from 1 up to `ItemImages.Length`, leaving slot 0 alone. Each pass copies `i` into `capture` and uses that copy to index `ItemImages` and `TickIcons` and to work out the grid position. A copy like that is the usual guard against a lambda in a `for` loop seeing the shared loop variable. Here, though, the Click handler gets its slot from the sender, cast to `MirImageControl`. The handler body stays the same while `capture` goes away, so it cannot be reading that name. Nothing is captured, and the copy only hints at a dependency that does not exist. Indexing with `i` directly is equivalent: the array writes, the position arithmetic and the `Parent` assignment all run synchronously inside the iteration.

The fill loop also uses `capture`, but there it means something else: the item at `items[i]` goes into slot `i + 1`, and the bound `i + 1 < ItemImages.Length` keeps it inside the array. Calling it `slot` states that offset outright. I'm keeping this loop as a separate variable rather than rewriting it to run from 1, because the one-off mapping is easier to follow when it is named once. Index, Visible, Hint (through `TranslationManager.TranslateIfEnabled` with `Settings.TranslateWardrobe`), GrayScale from `GameScene.WardrobeUnlocks` and Tag all keep the same assignments.

The one risk is someone later making the Click lambda read `i`. That would pick up the loop variable's final value, so the handler should keep getting its slot from the sender. No other code depends on these locals. A check should confirm three things: slots land at `200 + i % 10 * 47, 70 + i / 10 * 47`, slot 0 stays unused, and clicking a given slot still acts on that slot's own Tag.